The JSON helpers in Norlelia.Common.Json are awkward to call from the new web-control code. Parsing a JSON string should read naturally as a call on the string itself. A caller who holds its converters in a list or other sequence should not have to build an array just to deserialize to a type.

Today the untyped Deserialize(string) is an ordinary static method that returns a JObject, a JArray or a plain value, and it returns null for a null string. The typed overload takes a Type and a params JsonConverter[] and passes them on to JsonConvert.DeserializeObject. The web-control code now being written uses converters such as DictionaryJsonConverter and the array converters. It will probably hold those converters in collections, and it parses JSON strings in many places. So I am making the untyped method an extension on string by adding "this". Existing static calls keep working, and the null check still returns null when the receiver is null.

Next to the params overload I am adding an IEnumerable<JsonConverter> overload that turns the sequence into an array and calls the same JsonConvert method. I write System.Linq and System.Collections.Generic out in full because I have not checked the file's using directives. One thing needs a look. A List<JsonConverter> passed as the third argument should bind to the new overload and not be read as a single params element, and existing calls with an array should still pick the params version. Tests should cover both of those cases, plus value.Deserialize() on a null string returning null.